The clothes and summon panels hard-code raw item ids in their cycle logic. They wrap costume ids at 2001 and 2006 and summon ids at 9001 and 9002. The same numbers appear in the head-icon setup loops and in the costume 2002 skill check. If the enums change, these copies silently drift out of sync. The previous/next buttons would then land on ids with no enum member, and dictionary lookups could throw. Express these bounds and ids in terms of the enums so everything follows a single definition.

Right now the previous and next handlers for clothes decrement or increment `CurClothes` as an int and wrap it with literal bounds. Below 2001 it becomes 2006, and above 2006 it becomes 2001. The summon handlers do the same with 9001 and 9002. The casts back to `ClothesManager.Clothes` and `SummonManager.SummonType` only make sense if those literals match the enum values. Nothing ties them together, so a change to the enum would break the cycling without any error. Elsewhere, the head-icon code loops over the same ranges in two places and indexes `HeadDictionary` by id. A comment there already warns that the ranges must agree, or the lookup throws `KeyNotFoundException`. The skill check also compares `clothesIndex` to 2002.

I'll replace each literal with a cast of the matching enum member. Rabbit and Shaman are the first and last clothes, Panda and Cattle the first and last summons, and Maid is 2002. I considered `Enum.GetValues` or a min/max helper, but the wrap logic and the loops rely on the ids being contiguous. Naming the endpoint members keeps the code close to what is there now and still reads clearly. It does assume the members between Rabbit and Shaman stay contiguous. That is an implicit requirement, and the ranged loops already depend on it. In the skill check I cast to `uint` because `clothesIndex` is compared as unsigned there. In `RefreshUpgradePanel`, `targetIndex` is assigned from an int parameter, so its `(int)` cast is redundant and I'll drop it.

Behaviour should not change, provided the enum values are what the literals say. A test should pin down the wrap-around at both ends for clothes and for summons. It should also assert that `Rabbit`, `Shaman`, `Panda`, `Cattle` and `Maid` hold the expected ids.